The document service has no notion of an active document of its own. It only asks the window service for its active document window, and when that service is not loaded it reports nothing. Nothing tells other parts of the Studio when a document is activated, becomes or stops being active, is closed or is reloaded. There is also no single way to close a set of documents so that the user is prompted to save and can cancel. Tools such as the property browser, the outline and the command bars need these signals, and closing should always run the same way.

Today AbstractDocumentService keeps a plain list of documents and offers a single event, DocumentSaved. ActiveDocument is get-only. It returns null unless IWindowService is loaded, and otherwise returns the Document of ServiceManager.Windows.ActiveDocumentWindow. RemoveDocument only drops the document from the list. Creating documents goes through InternalCreateDocument, which is not public, and closing has no path of its own. Anything that closes documents has to prompt, remove and dispose them by hand.

The window interfaces are changing alongside this. IDocument.Window becomes settable so the window can register itself, and IDocumentWindow gains OnDocumentStateChanged and OnDocumentClosed. The window service will therefore drive activation. The document service needs somewhere to receive that, and a way to broadcast it. I also want the document service to answer ActiveDocument even before any window service exists, or before any window has activated.

I'll add a private activeDocument field and a setter on ActiveDocument. The getter returns the field when it is set and otherwise falls back to the current window lookup, so existing behaviour stays as the default. The setter ignores documents that are not in the list. It raises DocumentActivated for every non-null activation, including re-activating the same document, because a window regaining focus matters to listeners. ActiveDocumentChanged fires only when the value actually changes. I could instead subscribe to the window service's events from here, but that couples the two services and depends on load order. Letting the window service push the value keeps the dependency one-way. I'm making the class partial so the new surface can live beside the old code without bloating it. I'll also add a public CreateDocument that wraps InternalCreateDocument, passing false for its last argument and discarding the by-ref view name.

For closing, I'll reuse SaveItems rather than writing a second prompting path. Each document gets an ItemSaveInfo with PromptToSave masked out of its own options. The prompt decision is passed to SaveItems once, from the caller's flags. If SaveItems returns false (the user cancelled), nothing is closed and false comes back. Otherwise, for each document in turn: a Document gets OnClose, it is removed from the list, DocumentClosed is raised, and it is disposed if it is IDisposable. The removal loop runs over the collected infos, not the caller's collection, and the parameterless overload passes documents.ToArray(). Together these mean removing documents never mutates something I am still enumerating. A null collection returns true and null entries are skipped. OnDocumentClosed is protected virtual so subclasses can hook it. OnDocumentReloaded is a public raiser for DocumentReloaded, since reloads are detected by the document, not by the service.

RemoveDocument has to clear activeDocument when it removes that document and raise ActiveDocumentChanged, or ActiveDocument would keep returning a closed document. Because removal happens before DocumentClosed, handlers of DocumentClosed already see the document gone from the list. One subtlety needs a look: once the field is cleared, the getter falls back to the window service. If the closing document's window is still the active one at that moment, ActiveDocument could briefly report the closed document. I still need to check whether OnClose tears the window down first. Setting ActiveDocument to null is allowed and fires only the change event.

Tests should pin down several things. Activating a document that is not in the list does nothing. DocumentActivated fires on every activation, while ActiveDocumentChanged fires only on a real change. Removing or closing the active document resets it and raises the change. Cancelling the save prompt leaves every document open and returns false. A successful close runs OnClose, removal, the DocumentClosed event and disposal for each document, and leaves the list empty. The window service and the document window implementations still need to set ActiveDocument and IDocument.Window accordingly.